The job tests check condition behaviour, and condition round-tripping through project JSON, against two conditions that exist only in the test helpers: a folder match and a value comparison. The shipped conditions that users actually pick, the directory condition and the value comparison condition, are not what these tests exercise, so a regression in them would go unnoticed. The tests should drive the real conditions through their own parameters. They should also cover the cases that matter in practice: files in subfolders, sibling folders whose names share a prefix, and the subfolder setting surviving serialization.

The helper file next to `ExportTask` defines `InFolderCondition` and a local `ValueComparisonCondition`. The folder one compares `Path.GetDirectoryName(file.FilePath)` to the evaluated folder string for exact equality. The comparison one checks its two evaluated strings with `==`. Both add convenience setters, `SetFolder` and `Set`, that the tests call. These are simplified copies, so the JSON round-trip test and the pre-open test prove things about test code, not about what ships. The helper `ValueComparisonCondition` also shares its name with the shipped one, which makes it unclear which type a test resolves to. I want both helper classes deleted and every test pointed at the production types.

Instead of the setters, I'll set values the way the UI and the project file do, through `ConditionParameters.GetParameter<T>(id)`. For `DirectoryCondition` that means the folder-browser parameter "DirectoryPath" and the boolean "MatchSubDirectories". For the real `ValueComparisonCondition` it means the special-variable parameters "Value.ToCheck" and "Value.ToCompare". Using the string ids directly matches what the serializer persists. I could add test-side extension setters to keep the call sites short, but that would recreate the hidden layer I'm removing. The `RuleTests` material check uses the same setter, so it moves to the same parameter ids. Its `SetupParameterEvents` call stays as it is.

In the serialization test I'll set "MatchSubDirectories" to false explicitly and assert it comes back false on each copy, next to the "/parts" path. That pins a non-default boolean through the round trip, not just the path text. It also checks that the list-of-tasks serializer still resolves `DirectoryCondition` by type.

The pre-open test gets two new cases. "/data/parts/sub/bracket.sldprt" should match without setting "MatchSubDirectories". That relies on the production default probably being true, and I need to confirm that in `DirectoryCondition` rather than assume it. "/data/partsOld/bracket.sldprt" must not match, so the condition has to treat the folder as a path boundary, not a string prefix. If the real implementation does a bare `StartsWith`, this test will expose it, and that would be a real fix rather than a test tweak. The compare value changes to "Bracket" while the file names stay lowercase. The real comparison is probably case-insensitive, and this is the point where a test should fix that behaviour. I still need to check the production code to be sure before relying on it.

The existing assertions still have to hold against the real types. A matching folder and name match, a wrong name fails, a wrong folder fails. After setting "SolidQueueCondition.Invert" on the directory condition, a file in another folder matches. That invert id is on the base `SolidQueueCondition`, so it should apply unchanged. Finally, after removing the helper classes, I need to tidy up any `using` lines in that file that only they needed.